The private helper that writes the request body and reads the reply names its parameter `o`, so every use reads as `o.request`, `o.requestBody` and `o.runAsync`. That one-letter name says nothing about what the argument is and makes the abort and error paths harder to follow. The parameter should carry a descriptive name, and behaviour must stay exactly as it is.

`PostData` takes a `PendingRequest` and uses it in three places. The normal path gets the request stream, writes `requestBody`, closes the stream and calls `GetResponse`. The `ThreadAbortException` handler calls `request.Abort()` after checking for null. The general exception handler checks `runAsync` to choose between rethrowing and raising `OnError`. All of these go through the name `o`, which hides that the object is the queued request being sent. I am renaming the parameter to `pending`, which matches the type and reads naturally in `pending.request` and `pending.runAsync`. I am not renaming the fields themselves, because their names are probably used elsewhere in the file and that would widen a change that is meant to be cosmetic.

The name is local to the method. Callers pass the argument by position, and a private method's parameter name can be used in named arguments only from inside its own class, so only this method needs to change. I have to replace every occurrence, including the nested null checks in the abort handler, so that no stray `o` is left. If one were missed, the build would fail, because nothing else in scope is called `o`. There is no behaviour to test. The existing tests for synchronous errors being thrown, asynchronous errors going to `OnError`, and abort raising `OnAborted` should all pass unchanged.